The console's "press" command takes the rest of the typed line as a menu function name, but it treats that text differently from how every other command reads its arguments. If a name is typed with more than one space or a tab between its words, the lookup fails and nothing happens, with no message. The "press" command should read the function name from the same words the other commands use, so scripted or hand-typed input behaves the same everywhere. Tidying the repeated "button" checks nearby is welcome too.

Right now the "press" branch ignores the parsed `words` and instead cuts the raw `line`: it trims it, drops the first six characters (the length of "press" plus one separator), and trims again. That keeps whatever whitespace sits between the later words, so "press Foo   Bar" passes "Foo   Bar" to `FindFunction`, which probably does not match a function named "Foo Bar". It also relies on the command token being exactly five characters long. `words` is probably made by splitting on whitespace with empty entries dropped, since other branches compare `words.Length` exactly; I still need to confirm that. I will rebuild the name by joining `words.Skip(1)` with single spaces. `words.Length >= 2` already guarantees at least one word after the command. `ElementAtOrDefault` is already in use, so the LINQ call needs no new import.

One side effect: a function whose real name contains double spaces could no longer be reached. I think that is unlikely for menu labels and worth the consistency. An unknown name still invokes nothing quietly through the null-conditional calls.

While I'm here, the four "button" branches repeat `command == "button" && side && words.Length == 3`. I'll compute that once as a `button` flag before the if-chain and have each branch check only `words[2]`. The condition is identical, so behaviour stays the same, and the `words.Length == 3` check still guards the `words[2]` index. A test should check that "press" with extra spaces or tabs between words finds the function and calls it, that single-spaced names still work, and that "button left a" and similar commands still press for one frame.